The file reader stores rectangle and image sizes, and connector extents, in a type with an unclear name, `_s22_`. The helper `ReadPointF` hands back a point rather than a size. The graphics code elsewhere works in `SizeD`, as `GraphProps.extent` does. The reader should build and pass sizes in that same type, so values flow through without mismatches. Loading behaviour must not change.

Today, when the reader meets a rectangle or image element, it reads the centre with `ReadPointD`. It reads width and height through `ReadPointF` into a variable of type `_s22_`. It skips the shape when `FTCompare.IsZero` reports a zero width or height. Connector graphics get their extent as a new `_s22_` of twice the stored diameter. `ReadPointF` itself builds an `FPoint`, so the assignment into `_s22_` probably only works through some conversion, or not cleanly at all. Meanwhile, other code already treats `GraphProps.extent` as `SizeD`.

I'll make `ReadPointF` return a `SizeD`, keeping its name for now so callers don't churn. I'll declare both `size` locals as `SizeD` and build the connector extent as `SizeD`. Adding a conversion to keep `_s22_` would only hide the mismatch. The zero-size checks and the 2 * diameter rule stay as they are.

Other call sites of `ReadPointF` may still expect `FPoint` and need a look. A test should load a rectangle and an image with given width and height, and confirm the sizes come through. It should check that a zero width or height is still skipped. It should also check that a connector with diameter 3 gets a 6 x 6 extent.